The mask-expansion loop that turns a label mask with %-tokens into text uses the cursor and bound names iostr and lenstr. These names are cryptic and make an already intricate parser hard to follow. That parser handles digit suffixes, steps the cursor back on hex digits and skips separators. Please rename the cursor and the mask length to clear, conventional names so the index logic reads plainly. This should match the naming cleanup going on elsewhere in the client. The output for every mask must stay exactly the same: this is a readability fix only, with no change in behaviour.

The routine walks the mask one character at a time. The index is iostr and the bound is lenstr, which is set from mask.Length. A plain character is copied through, with the newline replacement when userText is given. On '%' the index moves forward to read the token letter, and '\0' is used if the mask ends right after the percent sign. When the letter is followed by a digit, the index moves again to consume that digit. If the character after '%' is a hex digit, the default case writes '%' back and steps the index back by one, so the character gets copied literally. After each step the index moves forward. When bSkipSeparators is set, an inner loop then skips newlines, spaces and dashes.

Nothing is broken. The trouble is that iostr and lenstr hide what they are, so a reader has to work out the role of each before checking the bounds. I'll rename them to pos and length. Those names fit this method well because there is only one cursor over one string. I'm not reshaping the loop into a for loop, and I'm not changing the decrement trick. Either would be a change in behaviour that a rename should not carry, and the step-back only works because the increment at the end of the loop is shared.

The edge cases are all bounds checks, and every one must stay as it is under the new names. The first is the guard pos < length before reading the token letter. The second is the look-ahead pos + 1 < length before the digit test with Char.IsDigit. The third is the outer and inner while conditions. The increment, the decrement and the extra increment for the digit suffix all have to become pos as well, so that nothing still refers to an old name. The compiler will catch any use I miss, since the old locals will no longer exist.

Existing tests of mask output should pass unchanged. The ones worth pinning down are these: a trailing lone '%'; '%' followed by a hex digit, which must come out literally; a token with a series digit such as "%v1"; a digit larger than the group size, which cuts off the rest of the mask; and an empty token followed by separators, which should be skipped.